In GetFirstVisibleDataGridRow, the local variable holding the grid's DataGridRowsPresenter is named scvh, which says nothing about what it holds. Readers have to look up its type to follow the loop. It should have a descriptive name, with behaviour left exactly as it is.

GetFirstVisibleDataGridRow fetches the DataGridRowsPresenter with Extensions.GetChild(grid, true) and stores it in scvh. If ItemsSource is not null, it walks scvh.Children and compares each row's DataContext by its position in ItemsSource. The name scvh sounds like a scroll-viewer helper, not a rows presenter, which makes a loop that is already costly harder to read. I'm renaming it rowsPresenter at the declaration and at the one use in the foreach. A name taken from the type is the clearest choice.

This is only a rename. The null handling, the loop and the comparison by source position stay as they are. I'm not touching the per-row rescan of the source, even though its comment points out the cost, because that would be a behaviour change. The same kind of cleanup goes into the dependency-cache and repeat-button code in other files. Behaviour should be identical, so the existing tests should pass without any new assertions.